The component add/remove handlers in the interview editor's designer control have redundant casts. One handler casts a variable that is already typed as VariableLayoutElement back to that same type. Another casts parent.BaseElement.Children to NodeCollection just to read Count. These casts clutter the code, hide the real types involved, and create compiler and analyzer noise. Tidy them up so the handlers read cleanly and behave exactly as before.

In changeService_ComponentRemoved and changeService_ComponentAdded, eVarLayoutElement is declared as VariableLayoutElement through an `as` cast and then null-checked. Even so, both handlers cast it to VariableLayoutElement again before reading BaseElement. That inner cast does nothing, so I can drop it. I keep the outer casts to INode and VariableElement, because they pick the type that exposes the IDChanged event being hooked or unhooked. Leaving them alone keeps the subscription and unsubscription targets the same.

The AddItemsCommand insertion casts parent.BaseElement.Children to NodeCollection before reading Count. I expect the declared type of Children already exposes Count, so the cast is probably redundant. I still need to confirm that before relying on it. If Children were typed as something without Count, or with a different Count, removing the cast would fail to compile or could change which member is called. The index passed to AddItemsCommand must stay the same child count. Nothing else needs to change. A designer test that adds a variable control should still see the site renamed to the variable Id, the IDChanged handler wired, and the AddCommand inserted first with the correct index. Removing the control should unhook the handler.